Comments in the quiz activity code still carry section numbers like "(6.2)", "(6.3)" and "(6.4)" next to the auction, final, false-start and special-question parts. These numbers point at an outside specification that readers of the code may not have, so they read as noise. The comments should describe the feature in plain words only, with no such references.

In the quiz class, several comments end with a parenthesised section number. The auction fields (_auctionOrder, _auctionPassed) are labelled "Аукцион (6.3)". The finalist fields are labelled "Финал (6.2)". The Buzz doc comment mentions "фальстарт (6.4)". The section separators for special questions and for the final carry "(6.3)" and "(6.2)". Nobody working in the code can follow these references, and the code itself already says what each block does. Stripping the numbers is enough, so I keep the wording otherwise identical rather than rewriting the descriptions.

This is purely a comment edit. The behaviour of Buzz, GiveCat, StartFinal and the fields stays the same, so no test needs to change and there is nothing new to pin down beyond the project still building. In the separator lines I only drop the number and leave the dash padding as it is; the exact length of the dashes doesn't matter. Other files in the project probably carry the same kind of references, so I'll search for those patterns across the codebase and clean them up the same way for consistency.